The "Armor shine" setting for Valkyrie armor has no visible effect on the plate metal above 1. Turning it from 1 to 2 leaves the metal exactly as glossy. The full 0 to 2 range (matte to mirror-like) should make the metal progressively shinier.

The sun-gold metal surfaces, meaning each piece's Metal and the chest's Iron, get their multiplier as Gloss(1f) / DefaultShine. Gloss runs the product through Mathf.Clamp01. So with a base of 1, any shine value at or above 1 saturates at 1, and the multiplier passed to SurfaceSpec.SunGold stops growing. That is the cause: the clamp meant for a final glossiness value is applied to what is really a scale factor. I'll pull the clamped 0..2 shine lookup into its own ShineScale helper. Gloss keeps its Clamp01 on top, and the SunGold entries use ShineScale() / DefaultShine directly. The non-chest Iron and the leather and cloth specs stay as they are.

One thing still needs a look: whether SunGold itself keeps the resulting _Glossiness inside a valid range once the multiplier exceeds what it used to receive. The test equips OLY_ValkyrieChest, reads _Glossiness on the Valkyrie_Chest_Metal material at shine 1, then at shine 2, and asserts that the second value is higher.